The UI test classes each carry their own copies of the same small helpers: reading the items that a list or picker shows, and taking a copy of a stored server row. They also repeat inline blocks that lock the test server's store, query it, and deep-clone the result. This duplication is noisy, and a clone or lock is easy to forget when a new test is written. The test fixture should offer these reads once, returning detached copies taken under the store lock. The shop list and search tests should then use them so they read plainly.

This test class defines private helpers for itself. Items<T> calls Phone.PhoneHost.Items on a named element and casts the result. Shop(id) locks fx.Store.Lock and returns a deep clone of the shop row. City, Distance and InTree are built on Shop. Some tests also lock the store directly. The rank test takes the "1_fun" entry of "rankindex" and deep-clones its ShopIDs array. The favourites test reads FavShopIDs from users 1. The paging test counts shops with CityID 1. Each of these has its own lock block and a local variable declared ahead of it.

The same pattern appears in other test classes, including the check-in tests and the shop info tests. They each have their own lock blocks and list-reading helpers. The fixture is the natural home for this, because it already owns Store and Phone and already exposes Get<T>. So I am giving the fixture public Items<T>, Find(collection, id) and Rows(collection, userId). Find and Rows take the store lock and return deep clones. Callers can then read a row freely after the lock is released, and a later write by the server cannot change what they read. Rows filters to JsonObject and matches on UserID only when a non-zero user id is given. That keeps the "all rows" case and the "rows of one user" case in one method.

One option is to keep the private helpers here and just have them delegate to the fixture. I would rather delete them. Items and Shop add nothing beyond the fixture methods, and calling fx.Find("shops", id) directly makes it obvious where the data comes from. Shops, City, Distance and InTree stay, because they hold logic that belongs to this class. They switch to fx.Items and fx.Find.

There are a few points to check. In the rank test, the old code cloned only the ShopIDs array. Now the whole row is cloned by Rows, so casting its ShopIDs to JsonArray still gives a detached copy, and indexing ids[1] behaves the same. InTree used to hold one lock across its whole walk up ParentID. Now each step takes and releases the lock inside Find. That only matters if the server changes categories or regions in the middle of the walk, which these tests probably never do. The loop condition and the return value stay the same. The Assert.All lambda that builds Name plus Address calls Find twice per id, just as it called Shop twice before, so the cost does not change. The type casts of (int), (double) and (string) on JsonNode values work the same on clones.

Some other things have to change too. The fixture needs the System.Linq, System.Collections.Generic, System.Text.Json.Nodes and System.Windows usings for these methods. The other test classes should drop their local copies in the same way: their Checkins and Count helpers, the photo chooser set-up, and the message box capture. That is why the fixture also gains Shown, RunChoosing, SetConfig and NewUser. Unused usings such as System.IO and Microsoft.Phone.Tasks can then go from those classes. I still need to check that the JsonObject and Nodes usings in this file are still needed after the edit.

This is a refactor, so the behaviour each test pins down stays the same. The tests still check that the keyword search returns exactly shop 1, and that the KTV filter gives CategoryID 21. They check that the region filter keeps shops under region 120, that prices come out in ascending order, that the rank list matches the stored ShopIDs, and that the favourites list matches the reversed FavShopIDs. The test for the total CityID-1 count also stays. The check is that every test passes unchanged after the move.